The UI item classes built on UIItemBase read their bound data through a field named `adz`. The name is unclear and makes these classes harder to read and maintain. The data should be referred to by a clear name, `_data`, the same way in every derived item. Grid item selection and click behaviour must not change.

In GridItem, OnSelect stores the selected id and calls Set with `adz`. OnPointerClick checks `adz` with ItemHelper.IsNullOrEmpty, broadcasts `adz.Config.id` on the prop-grid-item message and plays the select sound. The problem is only the name. `adz` says nothing about what it holds, and every item deriving from UIItemBase uses it: CardGroupModuleItem, BuyFilterItem, TeamGridItem, FigureGridItem, ActivityTaskItem and others. I rename it to `_data` in the base class and in all derived items at the same time. A local alias in each class would leave the unclear name in place.

The rename changes no behaviour, so the conditions stay exactly as they are. That includes the empty check before the broadcast and the Set call in OnSelect. Anything else that reads `adz`, such as other items, helpers or prefab-bound code, still needs a search, or the build will break. The compile is the main check. A smoke test should confirm that clicking a non-empty grid item still broadcasts its config id and that an empty one does not.